The screen tests in ScreensTests depend on whatever state the previous test or the part's defaults left behind. That state includes the number of decimal places, the units each part is in, and, for the worm screen, which gear system is selected. Now that more parts share a common base with overridable units, that state is easy to disturb. Each screen test should start from a known setting of four decimals and inches, so its typed values and expected results mean the same thing every run.

Right now SwitchTo only picks the tab in cboGearTraxTabs and checks the selected index and the retracted form width. Decimal places come from whatever objOptions.Decimal_Places was last set to. Units come from each part's own field. The synchronous belt test works around this by picking inches on its own units combo right after switching. Other tests don't do this, so the numbers they type and compare are read under units and rounding they never chose.

I'd rather put the setup in SwitchTo than repeat it in each test. It sets Decimal_Places to Four, then looks up the "Units" combo among the active controls and, if the screen has one, picks inches through it. The lookup can return Nothing, so screens without a units combo still work. Picking through the combo, rather than only setting the field, runs the same path a user would. Once SwitchTo does this, the belt test's own inches pick is redundant and can go. It still looks up cboUnits for its later checks that picking the units already in force keeps the bore and that a change converts it.

The worm diametral-pitch test gets two more settings. It sets objWorm01.Units to inches before switching, so the part starts in inches. After switching it picks "Axial_Module" in the Gear_System combo, so the recalculation doesn't depend on the worm's default gear system. The test should then show that typing 10 into Diametral_Pitch recalculates the wheel the same way whatever ran before it.